Lines can't yet be written with the XML serializer and read back with the same identity. A Line already carries a per-instance guid, but the serialization contract doesn't recognise it. Lines should round-trip with their guid like other serializable objects. Also, building a vdLine from a Line should not require a document, since the code already copes when there is none.

Line has a public guid property that every instance, copies included, gets fresh, and equality checks ignore it. The XML serializer and deserializer work through the ISerializable guid, as the round-trip test with RoundTripRoom and its walls relies on. So I tie Line's existing guid to ISerializable.guid rather than adding a second identity property that would drift from the first. I still need to check that the class declaration lists ISerializable. Copies keep getting a new guid, and equality still ignores it. A round-trip test should write a Line and read it back. It should check that the guid matches and that no deserializer errors appear.

TreeNodeLabel builds "Name from … to …" by passing "point" to FromPoint and ToPoint. It leans on the point type's default property. I spell out TreeNodeLabel on both points so the label doesn't depend on which default property the point type exposes. That probably matters once the point type takes on serialization members too. The text stays the same.

ToVdline already skips SetUnRegisterDocument when d is Nothing, so making d optional with a default of Nothing only matches the signature to that behaviour. Existing callers that pass a document are unaffected.